Several files under the Paris.Game.Actor namespace bring types in under local nicknames through using-alias directives. Examples are HomingMode standing for HomingDataType, Reaction standing for DamageReaction, Attacktypes standing for CollisionFlag, and DamageProperty standing for DamageFlag. Readers have to translate each nickname back to the real type, and searching for usages misses these spots. The code should refer to these types by their actual names, with no change in behaviour.

In this Character file, the LogDump override indexes _homingTarget with (int)HomingMode.Normal and (int)HomingMode.Super. HomingMode exists only through the alias to Paris.Game.Actor.HomingDataType declared at the top. Partial-class files of the same class do similar things. DamageProperty aliases Paris.Engine.Damage.DamageFlag in the damage checks. Elsewhere Reaction aliases DamageReaction and Attacktypes aliases CollisionFlag. The aliases add nothing but indirection, and names like Attacktypes don't even match the real type's meaning.

My plan is to delete the alias directive and write the real type name at each use. The file declares namespace Paris.Game.Actor, so HomingDataType resolves without any extra using. For the other files, I still need to confirm that a plain using brings the engine namespaces for DamageFlag, DamageReaction and CollisionFlag into scope. I also need to check that no other type of the same name in Paris.Game.* makes the reference ambiguous. Keeping the aliases but renaming them would be less churn, but it keeps the indirection I'm trying to remove. Everything is a compile-time rename: the log string keeps the same labels and casts, and the flag checks test the same bits. There is no runtime behaviour to test. A clean build and the existing tests passing are the check. I'll also grep for any remaining use of the old alias names in each touched file.